Ending or skipping the desktop tutorial has two problems. It throws when no PlayAndRecordConsole is active in the scene. It also leaves the delete button (uiBorrar) hidden afterwards, so the player cannot remove notes once the tutorial is gone. Teardown should complete cleanly and restore the full interface.

Teardown in TutorialDesktop looks up the console with FindObjectOfType<PlayAndRecordConsole>() and calls StopPlaying and StopRecording on it with no check. The comment already says that lookup returns null when no console is active, so those calls would throw and the rest of teardown, including Destroy(gameObject), would never run. I will guard both calls with a null check. If there is no console, nothing is playing or recording, so skipping them is correct, and Destroy(gameObject) still runs after the block. The mobile tutorial has the same pattern and needs the same guard.

ShowUIElements re-activates everything in allUIElements, but uiBorrar is probably not in that list, so it stays hidden. I'll activate uiBorrar.gameObject explicitly in both the desktop and mobile versions. A test should end the tutorial partway through, then select a note and check that ShortenButton appears. It should also check that skipping leaves no exceptions.